The tutorial Start event fires at the wrong time. It arrives after StartTutorial, once the tutorial's begin action has already run, and it fires again after every step that does not finish the tutorial. Listeners need Start exactly once, just before a tutorial begins.

Right now the begin path runs customBeginAction first, then notifies StartTutorial, and only then notifies Start. So anything listening for Start sees the tutorial after it has already begun. The step-end method also has an else branch: when the step is not the last one, it notifies Start again. Each intermediate step therefore looks like a new tutorial starting. Listeners cannot tell "about to begin" apart from "begun" or from "moved to the next step".

I'll fix the order. Start fires before customBeginAction, StartTutorial fires after it, and the else branch in step completion goes away. I'll keep both triggers rather than merge them, because other code probably subscribes to one or the other. Which listeners actually depended on the per-step Start still needs a look.

I'll also add a summary on ETutorialEventTrigger that states the two meanings. A test should check three things: Start comes before the begin action, StartTutorial comes after it, and a multi-step tutorial raises Start only once, ending with CompleteTutorial.